The main form's code has accumulated small defects that make it harder to read and maintain. The handlers that push channel A/B frequency and phase codes to the synthesizer carry misspelled names ("Freguency", "Chamged"). The clock box's key test compares against the same key twice. The constructor builds a resource manager that it never uses. Please tidy these up without changing behaviour. Entering codes must still update the synthesizer and log them in hex, and pressing Enter in the clock box must still apply the clock. The clean-up is part of a wider naming pass across the project.

The form constructor wires four private methods into the channel controls' `set_frequency_code` and `set_phase_code` delegates. Each method stores the value on `syn` (`frequency_code_cha`, `frequency_code_chb`, `phase_code_cha`, `phase_code_chb`) and logs it with `ToString("X")`. The methods work, but their names are misspelled as `CHA_Freguency_Code_Chamged` and so on. Anyone searching for "Frequency" or "Changed" misses them. I'll rename all four to the correct spelling and update the four delegate constructions in the constructor to match. The bodies stay exactly as they are. The methods are private and are only passed as `Void_UInt32_Delegate` instances, so renaming them changes no behaviour. I still need to check that nothing else in the form, including the designer half of the partial class, refers to the old names.

In `_tb_Clock_KeyDown` the condition reads `e.KeyCode == Keys.Return || e.KeyCode == Keys.Return`. The second operand is redundant. It probably started as an attempt to test for Enter as well, but in WinForms `Keys.Enter` and `Keys.Return` have the same value, so adding `Keys.Enter` would change nothing. I'll reduce the condition to a single comparison. Enter still calls `Clock_Changed`, and every other key is still ignored.

The constructor also creates a local `ComponentResourceManager resources` for `typeof(Form1)` before `InitializeComponent()`, and nothing in the constructor reads it. I'll drop it. If the compiler flags a missing name after removal, some code used it after all and I'll need to look again. Creating the manager has no side effect that the rest of the form depends on, as far as I can tell, and the debug message boxes around `InitializeComponent()` stay as they are.

This matches the renames being made elsewhere, such as `bgf` to `device_destruct` and `previouse_code` to `previous_code`, so the form should follow the same spelling. Since nothing should change in behaviour, a test should confirm three things. A frequency or phase code set through `cha` or `chb` lands in the matching `syn` property. It is logged in uppercase hex, for example 2147483648 as "80000000". Enter in the clock box still triggers `Clock_Changed`, while other keys do not.